The salary group combo on this payroll form is set up with a different display mode from the one the other HRM forms are moving to. It should follow that shared mode so the same kind of lookup looks and behaves alike across the application.

Right now SetControls binds Pr_Employee_Salary_GroupC to the form's own "Pr_Employee_Salary_Group" table with ComboComType.None. It displays Pr_Employee_Salary_GroupId and stores Pr_Employee_Salary_Group_Name, and whether it is read-only still depends on IntConstants.Get(139868). The same project-wide adjustment moves the other lookup combos and grid combo columns off None, AutoCom, NormalCombo and NormalComboSearch and onto ComboComType.NameOnly. This form should go the same way. I only change the mode argument: the table, the value and display fields, the read-only flag, and the placement after LoadData (the existing comment says the data set is created there) all stay as they are.

Before relying on it, I still need to check what NameOnly does inside Set. Probably it hides the id column, and typing or search may work differently. A test should confirm the combo still loads its list from the data set, shows Pr_Employee_Salary_GroupId, writes Pr_Employee_Salary_Group_Name back, and still respects the read-only setting.